Treasure investigation always shows the same three rewards in the same order, and the hunt test depends on that by expecting the labels "500", "5" and "20" and a fixed diamond total after a pick. The wanted behaviour is that an investigation offers three different rewards taken from the TREASURE rows for the player's band. Items show their fixed id and count, and gold, diamonds or friend points show an amount between the row's bounds. Picking a currency reward must add exactly the shown amount. This makes the hunt vary as the design data intends.

Right now the test runs an investigation, checks the timestamp and that gold drops to 4900, and then expects the three result labels to read exactly "500", "5" and "20". It expects the middle result to carry the "U_MAIN_025_FUN_02" icon. It then clicks that middle result and expects FreeDiamond to become 55. All of this depends on the rewards being fixed. Once the draw comes from the TREASURE table with random currency amounts, none of those literals holds, so the test has to describe the rule and not one outcome.

So I want the test to map each shown result back to a TREASURE row. The player here is in group 1, level group 0, which I treat as the band. For an item result, a row matches when n_ITEMS_EVENT is the Item exchange type, the result's id equals n_ITEMS_VALUE_X and its count equals n_ITEMS_VALUE_Y. For a currency result, the icon sprite has to match the sprite for that row's n_ITEMS_EVENT, the label text has to be the count printed plainly, and the count has to lie between X and Y inclusive. I keep a small array indexed by exchange type that maps each currency event to its sprite and holds null for the other events. Using Single for each result makes the test fail loudly if a result fits no row or fits more than one. Counting distinct rows checks that the three offers differ. One risk is that two currency rows of the same kind could have overlapping ranges in the band. Single would then throw, so the data probably needs a look to confirm the rows stay distinguishable.

For the pick, I no longer take the result at index 1. I take the first result that is not an item, use the index of its sprite in the same table to work out the exchange type, and read the matching balance: Gold, FreeDiamond, or FriendPoint for anything else. The test records that balance, clicks, waits for TreasurePoint to reach 9, and asserts that the balance rose by the shown count. This assumes at least one of the three results is a currency. If a band could ever yield three items, First would throw. For group 1, level 0 the data probably rules that out, but it is worth checking.

Beyond the test, the result widget has to expose whether it holds an item, along with its id and count, since the test reads those. The server or local draw logic has to pick three distinct rows from the band and roll the amount within the bounds. That work lives outside this test and needs to be done alongside it. I also need the Linq and common-data usings for the table reader and row type.

The test should pin down these points: the offers differ from each other and all belong to the player's band; item counts are exact; currency amounts stay within the row bounds and the label shows the amount itself; and claiming a currency credits exactly that amount. The unchanged checks stay as they are: active result objects, disabled instance buttons, the ten-minute countdown and the no-receive error on a repeat claim.